Some of the Android code is noisier than it needs to be and harder to read. The MonthResult constructor names its parameter "month" but assigns it to SiteName. The screenshot routine also copies rootView into a throwaway variable. Tidy these up without changing behaviour, so readers aren't misled.

The MonthResult constructor takes a string parameter called month and stores it in SiteName. The class has no month field at all, so the parameter name misleads anyone reading the call sites into thinking a month label goes there. I'll rename the parameter to siteName. Positional callers are unaffected. Any caller that passes it as a named argument "month:" would break, so that still needs a search. In the screenshot code, rootView is copied into a local v1 that is only used to read the drawing cache and then turn it off. Using rootView directly removes an alias with no purpose.

Neither edit changes behaviour. Related cleanups elsewhere go along with this, such as redundant casts and a doubled assignment. A test would only need to pin down that MonthResult still sets SiteName and Result from its arguments, and that the bitmap capture still disables the drawing cache afterward.